When someone presses Enter in the text-area overlay of the certificate form (Frm제증명) under Mono, the cell ends up holding a bare LF where Windows stores CR LF. Multi-line entries such as diagnosis notes should land in the cell as CR LF on every platform, so that stored values match.

When the overlay is committed, the form runs Text_Return(TxtTextArea) and then copies TxtTextArea.Text straight into the cell at TxtCellRecord.TxtCellRow and TxtCellCol. Mono's TextBox inserts a bare LF for Enter, so that LF is written into the cell unchanged. I want to normalize at that one assignment. I first fold every CR LF to LF, then turn every LF into CR LF. Doing it in two steps means text that already has CR LF, such as pasted text or a Windows run, does not come out as CR CR LF. A lone CR is left as it is, which seems fine. The empty-box branch that clears the cell does not need to change.

The test should drive the real path. It clicks the ta치료소견 cell through sprForm_CellClick and types I10, Enter and M54.5 with SendKeys into the focused TxtTextArea. Then it commits with a Tab through TxtTextArea_PreviewKeyDown and asserts that the cell value is exactly "I10" & vbCrLf & "M54.5".